In GetStatus, the number of status items requested depends only on the axis/task number array and the item code array. When the extra argument array is shorter than both, entries past its end are still requested. The count should never exceed any of the three arrays, so the request stays within the data the caller actually supplied.

GetStatus sets count to the smaller of axisOrTaskNumber.Length and itemCode.Length, sizes retItems to count, and the comment says the native call fills that array in place. extraArgument is accepted but has no part in the count. If a LabVIEW caller wires a shorter extraArgument array, the native side is probably told to read more extra arguments than the array holds. What happens then depends on how the array is marshaled, and that still needs a look.

The fix is to take the minimum over all three lengths, matching the existing rule that a longer array has its tail ignored, and to reword the comment to say "all three arrays". Rejecting mismatched lengths would break callers who already rely on truncation. A test should pass an extraArgument shorter than the other two arrays and check that the result length equals extraArgument.Length. It should also check that an empty extraArgument gives an empty result.